When only the second levy is set up with the exclusive (rate type 2) handling, it is never calculated that way, because the exclusive-rate path runs only when the first levy is exclusive. The reverse case also goes wrong: when only levy 1 is exclusive, levy 2 still gets an exclusive total. Each levy's rate type should decide independently how that levy is computed.

Right now the exclusive-rate block is gated only on `SdlCache.Levy1RateType == 2`. Inside it, `accumulatedRates` has `tax` added to it, the net amount `amt` is backed out of `trans.Amount`, and both `Levy1Total` and `Levy2Total` are set from `amt` whenever their percentage is positive and `GetLevy1Applied`/`GetLevy2Applied` is true for the product. So levy 2's own rate type is never looked at. An exclusive levy 2 is skipped unless levy 1 happens to be exclusive. If levy 1 is exclusive, levy 2 gets an exclusive total whatever its own type is.

My plan is to enter the block when either levy's rate type is 2, then check each levy's own rate type before setting its total. Splitting into two separate blocks would run the `accumulatedRates` and `amt` calculation twice, so I keep one shared block. Tests should cover levy 2 alone exclusive, levy 1 alone exclusive (levy 2's total is not set here), and both exclusive. I also need to check how the non-exclusive path sets a levy's total when the other levy is exclusive.